Save files are sometimes unreadable after a save. If a new save is smaller than the file already on disk, old bytes stay at the end. A save holding a null dictionary also writes nothing for that section, which probably throws the loader out of step. The header also does not say whether the data after it is encrypted, so a loader cannot tell. Every save should load back cleanly and say whether its data is encrypted.

Right now the save routine builds the header with create_file_header, opens the target with FileMode.OpenOrCreate, and writes the header and then the data. OpenOrCreate does not truncate. If an earlier save at the same path was longer, its tail survives past the new data. The developer copy under /sdcard on Android opens the same way, so it has the same problem. Switching both to FileMode.Create truncates the file on open, and the file then holds exactly header plus data. That is simpler than seeking and calling SetLength afterwards.

The header has no record of whether the data after it is encrypted. I'll set the FileHeaderIndices.FileEncryptionIndex slot in header_data to 1 or 0 from encrypt_data, written as a 4-byte uint at index times 4. That matches how the header seems to be laid out in 4-byte fields. I still need to check that create_file_header sizes the array to cover that slot, and that the loader reads the flag rather than guessing.

For null dictionaries, serialize_dictionary and serialize_string_dictionary return an empty byte array. A reader that probably expects a count before the entries would then read the next section's bytes as that count. Returning BitConverter.GetBytes(0) writes an explicit zero count instead. I should confirm the non-null path writes its count in the same 4-byte form.

Tests should cover three things. A short save over a longer existing file gives a file of exactly header plus data length. A null dictionary round-trips as empty, and the fields after it still load. The header flag reads 1 with encryption on and 0 with it off.